The signature Data object and the SigCtl control both report to their COM hosts that they may be scripted by untrusted callers and fed untrusted data. Both objects read and write files, and the control also loads a native DLL, so hosts should no longer get that claim. The encryption key is hard-coded and reachable from COM. IsCaptured is true on a fresh object. ReadEncodeBitmap with a file path reports success just because the file exists. I want correct safety reporting, a key set in configuration and hidden from COM, an honest IsCaptured, and a real read of the file.

Right now GetInterfaceSafetyOptions in Data returns INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA as both supported and enabled, and SetInterfaceSafetyOptions silently accepts anything. RenderBitmap writes files and ReadEncodeBitmap reads them, so I'll report 0 for both. SetInterfaceSafetyOptions should throw a COMException carrying E_FAIL (0x80004005) whenever a host asks to enable any option. A request that enables nothing still succeeds. SigCtlUC in the other project has the same pair of methods and needs the same treatment. I'll do both together so the test can loop over the two objects.

_strKey is a literal "CHANGEME" and strKey is public. I'll read the value from AppSettings under "SigObj.strKey" and fall back to the old literal when the setting is absent. That way existing deployments and the Encrypt/Decrypt round-trip test keep working. I'll mark strKey [ComVisible(false)] so .NET callers keep it and script hosts don't see it.

_IsCaptured starts as true, so a brand-new object claims a signature exists. I'll start it at false and also reset it in Clear. Picture probably already sets it to true, since the updated test expects that, but I still need to confirm. The string overload of ReadEncodeBitmap returns ReadEncodedBitmapOK whenever File.Exists is true. It should hand File.ReadAllBytes(Data) to the byte-array overload so the result reflects the content, and the not-found path stays as it is.

Tests should pin down several things. Both objects report 0/0. Both throw when enabled options are nonzero and accept 0. strKey carries ComVisible false. IsCaptured goes false, then true after Picture, then false after Clear. A PNG file with no signature data gives ReadEncodedBitmapSigDataNotFound through the path overload.